Several emulation blocks misbehave when running offline. Selecting a source parameter that does not map to a real tag throws instead of simply having no target. Frequency/digital output 2 toggles between on and off when inversion is on and the input sits between the on and off levels. Its source parameter is hidden whenever output 1 is mirrored, even in digital mode where it is still used. The torque calculations run while online or with emulation disabled. The pulse torque does not restart on each trigger. A zero diameter writes a garbage core ratio. All of these should behave sensibly.

In each block's source-change handler, a non-zero source value goes through `_Device.CalculateTag` and the result is indexed straight away to hook `ValueUpdated`. One of these handlers already says that "None" is a sentinel that is expected to fail `IsValidTag`, so the code accepts that a computed tag can be invalid. The subscription, however, does not allow for this and will fault on a source number with no real parameter. I want to guard the subscription with `IsValidTag` in all three handlers here and in the other blocks that use the same pattern. The `Emulate` paths already check `IsValidTag(TargetTag)` before using the target, so an invalid tag then quietly means there is no target. I prefer this to changing `CalculateTag`, because other callers may depend on what it returns.

The digital branch of output 2 seeds its hysteresis from `_Device[StatusTag].Value`. That status is written after the invert step. With invert on, every call in the dead band starts from the inverted previous result, runs it through the thresholds unchanged, and inverts it again, so the output flips on every update. The fix is to keep the pre-invert state in a field, `DigitalState`. I seed `b` from that field and store it just before the invert. Output 1 has the same flaw and gets the same treatment. One edge case: the field starts false, so the first value in the dead band reads as off before inversion. That seems a reasonable power-on default.

On applicability, `SrcTag` is hidden whenever `InvertOut1Tag` is non-zero. Mirroring output 1 only replaces the source in frequency mode. I take frequency mode to be `ModeTag` equal to zero, so I want the source to stay applicable whenever `ModeTag` is non-zero. I will leave the rest of the applicability logic as it is.

In the torque block, the diameter, friction, total and pulse torque handlers compute and write on every event, whether or not the device is online or emulation is enabled. That means emulated values can overwrite real ones. I will wrap each handler in the same `!_Device.Online && _Device.EmulationEnable` condition that gates the other blocks, and do the same for the start/stop block. The pulse comment says each update above the threshold restarts the pulse. Setting `MyTimer.Enabled = true` on a timer that is already running probably does not reset its interval, so I will call `Stop()` first to make the restart real. The interval assignment itself stays outside the gate.

In the diameter block, dividing `CoreDiaTag` by a zero `DiaTag` gives an infinite float, and casting that to int gives a meaningless value. I will skip the `CoreDiaRatioTag` update when the diameter is zero so the ratio keeps its last value, and correct the comment to match. The counter block in another file has a similar problem with a zero divisor, which currently throws. It will leave the destination untouched in the same way. The following `DiaMaxRatio` line also divides, by `MaxDiaTag`. I will not change it here, but it needs a look.

Tests should cover these cases. A source value whose computed tag is invalid should subscribe nothing and not throw. With invert on and the input between the levels, output 2 should hold steady across repeated updates. `SrcTag` should stay applicable when mirroring in digital mode. The torque handlers should not write when online or when emulation is disabled. A second trigger during a pulse should extend it. A zero diameter should leave `CoreDiaRatioTag` unchanged.